The death match flow has no end-to-end test covering what happens after a quick match is found. Today the tests stop at the join request, so nothing checks the rest of the sequence. That sequence is the ready check appearing, the player confirming it, the hero selection lobby opening, the player readying with three heroes, and the game loading the death match scene. It also has to confirm that the player lands on the expected team and that the match's play time is set. A regression anywhere in this chain would currently go unnoticed. I want a test that drives the whole flow and fails if it breaks.

The existing death match tests in PvpTests set the mode to Arena_DeathMatch, pick a map index and check that joining sends a quick match request of that mode and map. They stop there. After the answer arrives, PVPNetworkDeath is expected to open UIPVPMatchReady. Its ready should lead to the hero selection lobby (UIPvpMatchHeroSelectLobbyManager), and a ready with three heroes should bring the room info and game start, ending with SceneLoader targeting eBLSceneName.DeathMatchScene. None of that path is exercised, so Match._MyTeamColor and UIBattleInfoPvp._PvPGameTime are never checked either.

The hero selection needs a map entry, because it shows the map's name. So the test writes a one-row Pvp_MapInfo table for map 7 and loads it into GameData, then deletes the file. The UI components also need their serialized parts. Player.PrefabContent already builds the ready check's six slots, but UIPvpMatchHeroSelecter's sort tabs and UIPvpMatch_HeroInfo's three skill sprites are missing, and UIPopSeleHeroComponent probably needs its entry checked too. I'll add Player entries that build the tabs: all and recommended in the small grid, every eGridSortType in the big grid, each a UIToggle part. Building them in Player keeps the shape in one place instead of faking the tabs inside this test.

To drive the flow I'll call the real entry points rather than poke internal state. That means OnClickReady on the ready check, then NetWorker.CQ_Ready with three hero ids, which is what SetReady would send. Pump waits between steps until the next UI or scene target appears. Driving it this way tests the actual message handling.

For cleanup, I read the play time before closing the network, then call CloseNet and step the frame loop once. After that I reset _PvPModeIndex and _mapIndex and clear GameObject's prefab content so later tests start clean. The assertions then pin the parts most likely to regress silently: the team color is Blue, and the play time is 60 seconds, as the test's server is expected to give it.